Comments in the mutation receipt evaluator, and in related contract files, point at tracker and review labels such as "#111 F9", "#111 F10", dated review pins and review doc paths. Readers without that context cannot follow these labels, and they date quickly. The comments should explain the rule on its own terms, so the code stays self-explanatory. Behaviour must not change.

In MutationReceiptEvaluator several comments open with "#111 F10" or "#111 F9". These sit on the rule that a per-item verdict from PerItemVerdict outranks both an optimistic VerifiedChanged and a ContradictsExpected failure. They also sit on the branch where unmatched CollateralBreakage evidence yields VerifiedChangedWithCollateral, and in the doc summaries of PerItemVerdict and ShortfallOf. The prose around each label already states the rule and why it exists: the contradiction sweep must not hide the shortfall, and a collateral break is never a clean success. So the labels add nothing a reader can act on. I drop just the label and start the sentence with a capital. I keep the substance, including the ordering warning, because that warning guards the order of the if/else chain and matters for anyone changing it.

The same cleanup goes across the contract files. CollateralBreakageReceipt loses its "#111 F9" prefix. The batch result types (BatchItemTally, BatchOperationResult) carry dated review pins and doc paths, and those become neutral wording like "an earlier review" or are cut, with the explanation kept. Nothing executable changes, so no new test is needed. The existing tests on the ordering of per-item verdict versus contradiction, and on collateral-breakage receipts, should still pass unchanged. I should also search the project for other leftover "#111" labels, so the convention stays consistent.